The text-splitting code in the report renderer no longer lines up with the enumerations the document layer now defines. It asks for twip conversions and writing-mode checks under names that probably don't exist there any more, so the rendering code fails to build. Once that is fixed, splitting text fields across pages or columns should work as before. Horizontal text should split by lines where its alignment allows, and vertical right-to-left text should follow its alignment rules. Split positions should still convert correctly between twips and pixels.

Today the split routine works in two units. For a vertical split it turns ClientWidth and the split position into pixels with ToPixelsX and ToPixelsY. For a horizontal split it turns ClientHeight and the split position into pixels the other way round. It then calls fragment.BuildTextLayout and MeasureAutoSize, and turns spi.Before.Size back into twips for ContentSplitPosition. Every one of these conversions passes UnitTypeEnum.TWIPS. Separately, the code that decides VSplitAsImage and HSplitAsImage branches on WritingMode.LeftToRight and WritingMode.RightToLeft.

The cause is naming drift. The document layer's reusable C1TextLayout defines LinesFlowDirection against WritingMode.Horizontal. Another FlexReport caller is moving from UnitTypeEnum.Twips to UnitTypeEnum.Twip. So the members this file uses probably no longer exist under those names. I'll use Twip, Horizontal and VerticalRightToLeft. I won't add alias members to the enums. Aliases would leave two spellings for one value and hide which one is meant. Every caller in the report engine should speak the same vocabulary as the document layer.

The part that needs care is meaning, not spelling. Here LeftToRight meant ordinary horizontal text, which matches the comments: "Non left-to-right text is always cut vertically as an image" and "left-to-right text is always cut horizontally as an image". Horizontal is therefore the right replacement. RightToLeft meant the writing-mode sense of vertical columns running right to left, so VerticalRightToLeft is its counterpart. It must not be confused with the bidirectional RightToLeft flag, which the layout keeps as a separate bool. If there is a vertical left-to-right mode, it keeps falling through to whatever follows the VerticalRightToLeft check. I should look at that branch to be sure the behaviour is unchanged.

Other callers are moving the same way. The FlexReport height measurement now passes UnitTypeEnum.Twip to BuildTextLayout and to FromPixelsY. The value-field code converts MaxWidth and MaxHeight with an explicit unit. BuildTextLayout takes the unit as a parameter and uses it only for the style's text indent, so passing Twip keeps the indent in the same unit as positions and sizes. I still need to check that nothing else in the renderer refers to the old member names.

A test should split a wrapping horizontal text field at a known twip position. It should check that ContentSplitPosition comes back in twips, landing on a line boundary no further than the requested position. It should also check that top-aligned or General horizontal text gets a line cut rather than VSplitAsImage. For vertical right-to-left text it should confirm that HSplitAsImage follows the alignment test (General, LeftTop, CenterTop, RightTop), and that a horizontal split of horizontal text is always made as an image.